Update detection only looks into a component's nested dependencies for some package types. A component of any other type is checked only at its own level, so updates to its dependencies are missed. Nested components should be checked for updates whatever the parent's package type is.

In UpdatesAvailable, the loop over components switches on the package type. Two of the case bodies, msi and the one just before it, end with their own recursive call on components[i].Components, which sets bUpdatesAvailable when a dependency needs an update. Any other case the switch may have (probably other package types, or none) never recurses. So a component's type decides whether its children are inspected at all. The duplicate call in two branches also means each new type must remember to copy it.

I'll remove the per-case calls and make one call after the switch, still inside the loop, so every component's dependencies are walked once whatever its type. The type-specific checks for the component itself stay in the switch. A null or empty Components list still needs a look, because the recursion now reaches types that never hit it before. A test should use a parent of a type outside these two cases with a child that needs an update, and expect the method to return true.